Several places cast values to the type they already have. Examples are the document adapter returned by GetDocPoint, the main form, the mesh adapter and the summary tab. These casts clutter the code and hide the real types. We want them gone so the code reads plainly, with behaviour unchanged.

In this dialog, Dlg2Data and OnHelpRequested both fetch the document adapter with "DBAdapter.GetDocPoint() as DBAdapter". Another file already assigns GetDocPoint() straight to a DBAdapter variable without a cast, so the method probably returns DBAdapter already. If so, the "as" does nothing except suggest that the result could be null for type reasons. That hint is misleading, and the isConnectDB check right after it does not guard against it. Dropping the cast keeps the same value. The compiler will confirm the return type: if GetDocPoint returned a base type, the plain assignment would fail to build. So I don't need a runtime guard.

The same cleanup applies elsewhere. FormMain is cast to FormMainBase, meshAdapter to MeshAdapter, and _summaryTab to SLFKDesignPostTab. The comments near those spots still describe a type check, so they may need rewording. A build and a quick check that help and Dlg2Data still behave the same are enough to test this.